The community search settings are stored as a single integer under "CurrentCommunitySearch", but the panels that write it do not agree on what the numbers mean. The search popup takes its values from the gallery's own search-type list, and the ratings popup uses a different list with bare RATING and TOP entries. The same number can therefore mean different searches depending on who wrote it. Every search choice (all-time top, this month's top, by author, first or last author, winners, rating) should store one agreed value that also says whether it is for pictures or for stories.

Right now the search panel's handlers for all-time top, this month's top, by any author, first author, last author and winners each write "CurrentCommunitySearch" from CommunityGallery.eCurrentSearchType. Most of them first check whether "NextPanelFunction" is "CommunityPicturesGallery" to choose the pictures or the stories value. The first-author and last-author handlers write a stories value unconditionally and also store "CommunitySearchUserName". The ratings popup writes the same key from eCOMMUNITYSEARCH.RATING on Ok and eCOMMUNITYSEARCH.TOP on Cancel, with no pictures-or-stories split at all.

So two unrelated enums share one PlayerPrefs integer. Whatever reads that key back can only decode it against one of them, and a rating search or a cancelled rating search lands as a number that probably collides with some gallery search type. This comes from each panel reaching for whichever enum was closest, not from a slip in one handler. Paint modes show the same pattern: the story editor, story gallery and viewing panel currently use three different enums for "PaintAppMode".

I want to move every writer of "CurrentCommunitySearch" onto one shared eCommunitySearch enum that names every search together with its content kind. The mapping is direct. All-time becomes ALL_TIME_TOP_20_PICTURES or ALL_TIME_TOP_20_STORIES. This month becomes THIS_MONTHS_TOP_20_*. Any-author becomes USER_NAME_*. First and last author become FIRST_AUTHOR_STORIES and LAST_AUTHOR_STORIES. Winners become TOP_20_WINNING_*. The ratings popup gains the same picture/story branch on "NextPanelFunction", so Ok stores RATINGS_PICTURES or RATINGS_STORIES, and Cancel stores the matching all-time top value. I could keep CommunityGallery.eCurrentSearchType and just add rating entries to it. But that leaves the meaning owned by one panel while others write it, which is exactly how the split arose. A neutral enum that every panel references is easier to keep consistent. I am doing the same for "PaintAppMode" with ePaintMode in the story and viewing panels.

Edge cases: the first-author and last-author searches remain stories-only, because there is no picture branch there now and I do not want to invent one. The ratings Cancel path still leaves "CommunitySearchRating" untouched, as its comment says. Integers already saved on a device under the old numbering may decode to a different search after this. That is probably harmless for a transient search key, but it deserves a look. The "GoToPanel clears isNextPanelSet" guard and the shared "CommunitySearchUserName" key are not part of this change and stay as they are.

The readers must move too. The gallery code that switches on "CurrentCommunitySearch" to build its server query still needs checking, and it must decode with the same enum, or every search will quietly run the wrong query. The same goes for anything still switching on the old paint-mode enums against "PaintAppMode". Once nothing references them, the old enums can probably go.

A test should set "NextPanelFunction" to "CommunityPicturesGallery" and then to something else, trigger each search handler and both ratings-popup buttons, and assert that the stored integer equals the expected eCommunitySearch value. It should also assert that first and last author always store the stories value. Ideally a second check feeds each stored value to the gallery's reader and confirms that it chooses the matching query.